The window tests strip closed test windows' handlers from the robot controller with a hand-written reflection helper. The new Scratch panel tests need the same cleanup against the radio singleton. That logic should live in one shared test utility instead of being copied for each singleton.

Today a private LeaveController walks RobotLink's non-public instance fields that hold delegates. In each one it rebuilds the invocation list without the handlers whose Target is a Window. It runs in the finally of the test's UI run, so a disposed window stops hearing controller events that outlive the test. The Scratch panel tests hit the same problem: the radio is a process-wide singleton, and a closed ScratchPanel would keep receiving its events. Copying the loop a second time would invite drift, so I want it in the shared Ui helper, generalised over the source object and the listener type.

Two details have to change when it moves. The fields must come from source.GetType() instead of typeof(RobotLink). The target test must be listener.IsInstanceOfType, so Window subclasses and null targets behave as before. The call site then becomes a single call with the controller and typeof(Window), and LeaveController goes away.

A test should pin down that a second window test still passes after the first window has closed. It should also confirm that Scratch panel tests can run one after another without stale handlers.